The notification, lock-screen and tile tests have their own private way to get a phone that is signed in and whose session was saved the way the phone saves it when the user switches away and comes back. Other test classes need the same starting point. For example, a test that a share opens the post composer with the shared text, and that the next start opens Home, needs it too. Today each class would have to copy that setup. I want one shared way to get that signed-in phone, used the same way everywhere, so the setup cannot drift between test classes.

This test class has a private static helper, SignedIn. It calls TestPhone.Resume(), passes that handset to TestPhone.SignIn, and then returns a fresh TestPhone.Resume(). The handset that signed in is thrown away. The one the tests use is the one resumed afterwards, so it carries the session as the phone saved it when the app was left and reopened. The doc comment says exactly that. The notification settings test, the push option test, the lock screen test, both tile tests and the toast test all start from it. Because the helper is private, no other class can reach it.

The need comes from outside this class. I am adding a sharing test that has to begin signed in: it shares "Sunset from the ferry", expects a NewPost page with that text, and expects Home after opening Handset.StartPage. That test lives in a different class. Copying the three-line sequence there would work, but the two copies could drift apart, for example if one of them dropped the second Resume. TestPhone already owns Resume and SignIn, so the natural home is a public static TestPhone.SignedIn next to them, with the same sequence and the same comment. The other option, a shared base class for these tests, would be heavier and would bring inheritance into classes that now just call static helpers.

The move itself is mechanical. I delete the private SignedIn from this class and replace each call with TestPhone.SignedIn(). That includes the Theory ACountGoesToTheTileItsKeyNames, which runs once per data row. Pin and SaveOption stay private here because only this class uses them. The one thing to watch is order. The shared helper must still return the second resumed handset and not the one that signed in. These tests depend on state that is restored after a resume, such as AppAndUserSettings and the push channel found by name, so returning the first handset could quietly change what they exercise. I should also check whether other test classes build the same sequence inline and could switch over. That is optional, though.

For testing, the existing tests in this class should pass unchanged, because their starting state is the same. The new share test pins down the first new caller: after TestPhone.SignedIn(), a share lands on the composer with its text, and a normal start afterwards still goes to Home and not back to the composer. Beyond that, the refactor needs no test of its own.